During PvP arena matchmaking, the periodic room check keeps running after it should end. Whether a bot match starts, the room becomes ready, matching fails, or a wait is extended, the client goes on polling the server. When a new check starts, an extra one may run beside the old. This wastes requests and can let stale room-check replies disturb the state after the match has moved on. Every "stop checking" point should truly end the running room check, and a restart should leave exactly one running. Separately, the saved camera zoom should hold the starting zoom from setup onward.

Right now every place that means to end the room polling calls StopCoroutine(Ask_Pvp_CheckRoom()). That call creates a new enumerator and passes it in. Unity only stops a coroutine when handed the same instance it started, or a method name for one started by name. So none of these calls stop anything. The comment in the kSuccess bot branch already says as much. The restart path in the not-ready branch is worse: it "stops" and then calls StartCoroutine(Ask_Pvp_CheckRoom()) again. Each re-entry can pile on one more polling loop.

This happens at several sites: the bot and ready branches of the apply-start handler, the failure and success branches of the check-room handler, and the bot and ready branches of the extend handler. Some of these also set isSendCheckRoom to false, which may slow the loop down. I can't count on that flag alone, though, since the coroutine body still needs a look to see whether it checks it.

I have two ways to fix this. One is to keep the Coroutine handle returned by StartCoroutine in a field and stop through it. The other is to start and stop by method name. The existing comment points to both. I'm going with the name, because Ask_Pvp_CheckRoom takes no parameters, so the string form loses nothing. It also means no new field and no null checks for a handle that was never set. The catch is that a stop by name only affects coroutines that were started by name. So the start in the not-ready branch has to switch to the string form too, or the stops still won't match it. I'll search the whole class, and probably the rest of the project, for any other StartCoroutine(Ask_Pvp_CheckRoom()) calls that would need the same change. A stop by name also ends every coroutine of that name on this component. That is what I want here, and it should also clean up any duplicates that slip through. I'll leave the order of isSendCheckRoom and the PvpCheckRoomState updates at each site unchanged.

One unrelated fix goes in alongside. In the setup block that registers Pvp_Arena_Battle_Enemybot_End and records _defaultCamera from _cameraZoom, saveCameraZoom should also start as _cameraZoom. Without that, anything that reads saveCameraZoom before it is first assigned probably sees the field's default instead of the real starting zoom. Where saveCameraZoom is read and written elsewhere still needs a look, to be sure setting it early doesn't override a later intended assignment.

A test should cover the main cases. After a bot-match apply result, no more check-room requests go out. After the room becomes ready, either directly or through the extend path, polling stops. After a check-room reply with apply equal to 0, polling stops and the failure message shows once. Getting a not-ready result twice in a row should leave exactly one polling loop, not two. A test should also confirm that saveCameraZoom equals the starting _cameraZoom right after setup.